The WPF common helpers no longer compile cleanly next to the model project. A namespace the file imports is going away, another import is unused, and the model now has its own file-entry type whose name collides with the framework's file type. The helpers should build again and keep using the framework type. Turning a collection into a DataTable should also read naturally, as `list.ToDataTable()`.

`CommonMethod` is a non-static class of static helpers. It imports `veldaza.DallaVel.Model.ExtExternalModel`, which the neighbouring command helpers are also dropping, probably because that namespace is going away. It also imports `veldaza.Transmission.Command`, which nothing here appears to need. `veldaza.DallaVel.Model` now gains a `FileInfo` class for list and tree rows. This file imports that namespace and, probably, `System.IO`, so every bare `FileInfo` becomes ambiguous. I'll fix it with a file-level alias, `FileInfo = System.IO.FileInfo`, as the training-center view model does. That keeps the existing disk-file code unchanged and is lighter than qualifying each use.

To make `ToDataTable<T>` an extension, I'll add `this` to its parameter. That requires the class to be static, so `CommonMethod` becomes `static class`. Calls like `CommonMethod.ToDataTable(x)` keep compiling. Anything that does `new CommonMethod()` or derives from it will break, so I still need to search the project for those. A test should check that `ToDataTable` called as an extension yields columns in property order with row values aligned to them, and that code using `FileInfo` here still resolves to the System.IO type.